Switching league tabs or classes quickly in the league game mode screen can leave several grid-building coroutines running at the same time. They build the grid over each other, and the displayed grid may not match the last selection. Only the latest selection's build should run.

Right now the method that handles a tab or class change finishes by calling StartCoroutine(CreateLeagueGrid(SelectClass)) with no handle kept. The comment even says each call starts another grid coroutine. CreateLeagueGrid is an IEnumerator that probably yields across frames, so a second selection before the first build finishes leaves two routines filling the grid at once. Whichever finishes last wins, which can be the stale class.

I'll keep the running coroutine in a field, m_gridRoutine, stop it if it's non-null, and then start the new one. That is simpler than adding a cancellation flag or a selection-version check inside CreateLeagueGrid. Stopping a routine that has already completed is harmless, so I don't need to clear the field at the end. One edge case still needs a look: a stopped build may leave a partly built tab or class part in the cache, and the next build might treat it as done because only uncached parts are rebuilt. A test should switch classes rapidly and check that only one grid results and that it matches the final class.